The reception tests repeat the same long expressions in several places. The brand-creation request, which looks up the single device id and posts an "Asus" brand, is written out in full both in the setup helper and in the check-before-brand test. Posting to a page and reading its HTML-decoded body is spelled out inline three times, and one of those reads skips the decoding. The add-reception helper also takes a phone number that is always "0935". I want these tests shorter and consistent, so every page read is decoded the same way, without changing what they verify.

Right now the setup helper `Ready` adds a device and, when `brand` is true, posts to "/Brand/Add_Brand" with the device id from `Ids(_client, "/Devices/List")).Single()`, "Asus" and IsActive true. The test that checks "/Paziresh/check" before and after a brand exists repeats that whole expression word for word. Keeping two copies means a change to the brand form fields has to be made twice. I will pull it into one private async method that both `Ready` and that test call. The device lookup stays inside it, so it still fails if there is not exactly one device.

The second repetition is in the edit and report test. There is already a `Page` helper for GET requests that runs the body through `WebUtility.HtmlDecode`. POST-based pages, though, are read inline with `await (await Post(...)).Content.ReadAsStringAsync()`, sometimes wrapped in HtmlDecode and sometimes not. The details page and the first client report read are decoded. The final `DoesNotContain(p.codeRahgiri, ...)` read is not. I will add a POST counterpart to `Page` that takes the url plus the same `(string, string)` field tuples `Post` accepts, and returns the decoded body. All three call sites then read the same way.

I need to check one thing about that. The last assertion will now run on decoded text where before it ran on raw text. For a `DoesNotContain`, decoding is the more consistent choice: the positive assertion on the same report page already looks for `p.codeRahgiri` in decoded output. Checking absence in a different form could let an entity-encoded occurrence slip through. The tracking code is probably plain characters, so the result should not differ in practice, but matching the form used for the positive check is what I want. I will also keep the `Post` call itself unchanged, so status handling stays exactly what it is today.

The phone parameter on `Add` defaults to "0935", and the only explicit call passes "0935" too. A parameter that never varies makes readers wonder whether another number is being tested. I will drop it and pass "0935" straight to `StepOne` inside `Add`, then update the one call site. The first-visit test still calls `StepOne("0935")` directly for its own assertions, so the phone it checks and the phone `Add` registers remain the same. The assertion that the client list holds a single entry still proves that both paths hit one customer.

I considered going further, for example folding the `Json(...)` post-and-parse calls or the repeated `EditPaziresh1` field lists into helpers. Those already go through a shared helper, or differ in their fields from call to call, so a wrapper would hide more than it saves. I am keeping this to the exact duplicates. Beyond this file, the `SendData` class in Service is getting a comment explaining why it keeps its own `JsonSerializerOptions`, since `PostAsJsonAsync` alone would camel-case the field names. That is documentation only and does not affect these tests.

No new tests are needed, because this is a restructuring of existing ones. What matters is that every assertion keeps its meaning: the check endpoint flips from false to true once a brand exists, the visit counter message appears after one `Add`, the details page shows "مبلغ کل: 1300", the report row shows "آماده تحویل", and the tracking code disappears after removal. Running the suite and getting the same passes is the confirmation I need.